The statistics storage and processing code is full of redundant casts and over-qualified type names, which makes it noisy and fragile. The in-memory storage copies fields by casting a collection to a concrete dictionary type. I want this tidied up with no change in behaviour.

In the in-memory storage, the constructor names the nested table type through its own enclosing class, `InMemoryStatisticStorage.InMemoryTable`, even though the short name is already in scope. The bigger concern is the store path. It builds `newData`, sets `Replace`, then copies each entry of `data.Fields` by casting `newData.Fields` to `Dictionary<string, object>` and calling `Add` on it. That cast ties this code to whatever concrete type sits behind `Fields` and would fail at runtime if that type ever changed. So I'll let `newData` take the entry through its own `Add(key, value)`, which probably writes into the same field store. I still need to confirm that it does, and whether it throws on a duplicate key the way `Dictionary.Add` does. I'll also drop the redundant qualification.

The sibling files get the same treatment, using pattern-matching `is` in `Equals`, the aggregate checks and the processor loop in place of repeated casts. I'll also remove an empty static constructor and a needless `(double)` cast. A test should check that stored data keeps every field key and value, that `Replace` carries over, and that `data.Id` is still assigned from `AddData`.